The console UI project has accumulated using directives for namespaces that its files no longer reference. They add compiler and IDE warnings, clutter the files, and suggest false dependencies on assemblies and subsystems. We want the stale imports cleaned out across the project without any change in behaviour.

This file imports two namespaces it no longer uses: CalnoRix.ZalriVio.Client.ModelView.ViewModels.Record and CalnoRix.ZalriVio.Client.Dal. The remaining imports, including ModelView.ViewModels, ModelView, Records, Presets and AddSessionDialog, still appear to be needed, so I keep them as they are. Nothing in this file calls into the two dropped namespaces, which is why removing them should be purely cosmetic. The cleanup is a pass across many files in the console UI rather than a rewrite of any logic. A suppression setting or a project-wide global-using approach would only hide the warnings and leave the false dependencies in place.

The main risk is that an extension method or an ambiguous type name resolves through one of the dropped namespaces and so looks unused to a quick scan. I need to compile after each removal to catch that. One companion file gains an import of CalnoRix.ZalriVio.Client.Query.Interfaces, probably because it relied on a type reached some other way, and I should confirm that in the same way. There is no behaviour here for a test to pin down. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that existing tests still pass.